The message classes disagree on how they describe the enum-typed `opType` field. Depending on the class, it is declared as an integer, an INT, a string enum or an enum, and some classes cast field ids to `uint` while others do not. In `SetCloudServiceDetailsReq`, the XML root attribute also hangs off the wrong attribute key. Every class should describe `opType` the same way, as an enum, so generic serialization handles these messages uniformly.

Right now `SetCloudServiceDetailsReq` describes `opType` as `PrimitiveType.INTEGER` in both `getFieldDef` and `getAllFields`, though the final `true` flag marks it as an enum field. Other message classes declare the same field as `INT` or `StringEnum`, and some already use `Enum`. Any code that dispatches on the primitive type will probably treat `opType` differently from class to class. I'm settling on `PrimitiveType.Enum` everywhere because several classes already use it and because it agrees with the enum flag. Both methods have to change together, since a comment in one sibling class says the `getAllFields` entries must match `getFieldDef`. Separately, the `XmlRootAttribute("App_SetCloudServiceDetailsReq")` is returned under `AttributeEnum.XmlTypeAttribute`. A lookup for the root attribute would probably never find it there, so it belongs under `AttributeEnum.XmlRoot`.

Other classes need matching updates, including the `uint` casts on field ids in the `XmlManagedMsg.Fdef` constructors. I still need to check that every `PrimitiveType` enum these classes reference actually has an `Enum` member, and that no caller still depends on `INTEGER`, `INT` or `StringEnum` for `opType`. A test should assert two things. First, `getFieldDef(12335291)` and the matching `getAllFields` entry report `Enum` with identical flags. Second, `SetCloudServiceDetailsReq` returns its XML root attribute for the `XmlRoot` key.